In eye-tracking calibration, the gaze ray starts from the wrong side whenever the eye sits off-centre horizontally. The direction's x is flipped into Unity camera space, but the origin's x is not. The ray should start where the eye actually is, so calibration hits line up.

Right now, when the combined gaze direction is valid, EyeTrackingCalibration builds the direction with x negated. The comment says this moves it from tracker axes into Unity's left-handed camera space. The code then transforms that vector with cam.transform.TransformDirection. The origin comes from gaze_origin_combined_mm_xyz, which is in the same tracker frame, but its x is used as is. It is divided by 1000 to go from mm to metres and then passed through TransformPoint. So the start point is mirrored across the camera's vertical plane while the direction is not, and the ray is skewed. The error grows as the eye moves away from x = 0. The fix is to negate the origin's x the same way and update the comment to say so. I keep it next to the existing direction handling rather than adding a separate axis helper, because only these two vectors are involved.

An origin with x = 0 is unaffected. The y, z and scale handling stay as they are. Other code that reads the tracker origin in camera space probably needs the same check. A test should feed a sample with a nonzero origin x and a known camera transform, then assert that the world start position has the opposite x sign to the raw input and sits at the metre-scaled distance.